The code still lives under the old SymeLor.DormeFen namespaces. The product is now GeoMarketing, so Shared and the modules that depend on it should move to SymeLor.GeoMarketing. Everything must still build, and embedded resources such as the default symbol image must still load.

This file declares a symbol-description value type in SymeLor.DormeFen.Shared. Besides the namespace declaration and its closing comment, it has a hard-coded manifest resource name, "SymeLor.DormeFen.Shared.DefaultSymbol.emf", used to load the default symbol. That string follows the assembly's default namespace plus the file name. If the default namespace changes and the string does not, GetManifestResourceStream returns null and reading stream.Length throws. So besides the namespace, I have to rewrite that literal to SymeLor.GeoMarketing.Shared.DefaultSymbol.emf. The compiler won't catch it.

The rename spans many files: every Shared type, plus Backend, Api, RegioControls, Gui and others that have using directives for Shared, Interfaces or LowLevelBackend. All of them must move together. I probably also need to update the project's default namespace (and perhaps the assembly name) so the embedded resource name really matches. Other string-based lookups should be searched for the old prefix, such as StringTable resource names or reflection in ModuleLoader. A test should load the default symbol and assert that RawImage is non-empty.